The simulation tests can only drive a split-screen match with two human inputs, so nothing exercises a single-player game against the AI. I want the single-player mode covered: an AI preset should be selectable per match, and tests should confirm that an aggressive preset scores, that a passive one never attacks, and that a brain's block and attack-type chances actually change what happens in the arena. Without this, the AI path can break unnoticed.

Right now the Match helper inside SimulationTests always builds a SplitScreenGame from LoadConfig(), with no way to pick a game mode or an AI configuration. The class and the shared inputs (None, Go, Forward, High) are private to SimulationTests, so a separate AI test class cannot reuse the step, phase, distance, score and event-recording helpers. Copying them would duplicate the event capture in StateSimulatedCallback.

I will make Match internal and give its constructor an optional mode, defaulting to tkd_game.GameConfig.Mode.SplitScreen, and an optional aiConfig name. It then builds a tkd_game.Game directly from a GameConfig holding the mode, a FileRepository over ResourcesPath() and aiConfigFile. Existing tests call new Match() with no arguments and should still get a split-screen game, though I need to check that this matches what SplitScreenGame with LoadConfig() did. The inputs the AI tests need become internal. Backward, Block and BlockHigh stay private because nothing outside uses them. Passing Guid.Empty, nulls and 0 for the other constructor arguments is probably fine for an offline test, but it is worth a look.

The new AiTests pulls these in with using static. It sets BrainConfigSerializer.Deserialize so a preset name resolves to a brain config, or to a custom config built by modifying the passive one. The tests should pin down several things: Extreme reaches the Scoreboard with only the AI scoring, and Passive never raises AttackStarted for player 1. A ChanceBlock of 0 or 100 should flip hits to blocks. Each of three combinations of high, moving and forward chances should yield exactly the expected attack name.